The "car" command parses its three numbers with a plain parse. If one of them is not a valid number, such as a typo or a stray word, it throws instead of reporting that the command was not understood. A malformed command should be rejected the same way as any other unrecognised input.

Right now the "car" case fires when there are four words and a Player exists. It then calls Number on each argument, and Number uses float.Parse with the invariant culture. So any bad argument throws a FormatException out of the command handler. Every other mismatch here just falls through to return false. I'll make Number a try-parse helper with an out float, using NumberStyles.Float with the invariant culture. That lets the parse checks sit in the case's when guard, so bad input simply doesn't match and ends at the final return false.

I could wrap the body in a try/catch instead, but folding the parse into the guard follows the existing pattern of the when conditions. The player lookup then moves into the body as a null check that returns false. That also avoids calling FindObjectOfType twice. Number has to change for every caller; the calls in the "car" case are the ones I'm changing, and any others in the file still need a look. Tests should cover non-numeric arguments returning false, valid input still setting position, speedX and stateValueTurbo, and a missing Player returning false.